The Bayan payroll calculation code does not build cleanly. Wherever it looks up a localized message by key, in the catch blocks that rethrow as PayrollCalculationException and in the note recorded when a negative salary is not transferred, the bare name SystemLexicon does not reliably reach the intended lexicon type. The build needs to succeed, and users must still see the same localized texts for the same keys when a calculation fails or a negative salary is held back. The underlying error detail must still be passed along exactly as it is today.

Several methods in this PR partial build their user-facing text the same way. CalculateEmployeeDueSalary, CalculateCurrentEmployeeSalaryTransfers, CalculateTerminatedEmployeeSalaryTransfers, CalculateSocialSecurityDeduction and the actual-basic-salary calculation each catch any exception. They rethrow a PayrollCalculationException whose first argument is the LexiconValue of a SystemLexicon constructed from the method's key. The second argument is the inner exception's message when there is one, otherwise the caught exception's message. The negative-salary branch uses the same lookup, with the key "NegativeSalarynotTransferred", to fill a note that it passes along with "N" and False.

The problem is name resolution. The lexicon helper the Daltedex side uses is written AnonymousTypes.SystemLexicon, with the Entities.Extensions.Constants namespace imported. The unqualified SystemLexicon here probably either does not resolve or binds to some other type of that name. I could import AnonymousTypes directly or add an alias. Qualifying each use as AnonymousTypes.SystemLexicon is the smaller step, though. It matches the Daltedex helpers these files mirror, and it stays unambiguous if another SystemLexicon, perhaps an entity, is in scope. This file also has to see the Constants namespace. Two of the sibling Bayan partials gain that import, so I still need to check that this file already has it, or add it.

Nothing else in the catch blocks should move. The keys keep their exact spelling, including the lowercase "not" in NegativeSalarynotTransferred. The inner-then-outer message choice stays as it is, even where another file phrases the same test as IsNot Nothing. The same qualification is needed across the sibling partials: the social security share and salary recalculations, the vacations, the bonus allowance, the auto-credit vacation deduction and the indemnity calculation. Any other unqualified SystemLexicon left in the Bayan PR code will need the same fix.

A test should first pin down that the project compiles. Forcing a failure inside CalculateEmployeeDueSalary should produce a PayrollCalculationException carrying the lexicon text for "CalculateEmployeeDueSalary", plus the inner exception's message when the failure is wrapped. For an employee with a negative salary, the recorded note should carry the lexicon text for NegativeSalarynotTransferred.